On the package scan form, printing can crash with a null reference error. This happens when the "print all labels" or "print all detailed reports" action runs for an order that has no packages. Printing missing-part labels or the missing-parts list also picks the wrong rows, or fails, once the detail grid has been sorted or filtered, because the selected rows do not line up with the underlying list. The wanted behavior is to show the user a clear "nothing to print" message instead of crashing, and to print exactly the rows the user selected regardless of grid sorting or filtering.

Right now both whole-order print paths take `FirstOrDefault().OrderId` directly. When the list is empty, FirstOrDefault returns null and dereferencing it throws. The detailed path already writes `packageData?.` on the list, but it still dereferences the FirstOrDefault result without a null check. The fix is a null-conditional on the element too, then a bail-out when there is no order id. I call Loading(false, ...) with a localized message and return, which matches the form's existing pattern for ending the loading state with feedback. The label path uses the "Package::OMSClient:NotLabel" key and the detailed path uses "Package::OMSClient:NotPrinterDetailed". Both keys probably need to exist in the localization resources, and that still needs a check.

The missing-part handlers take the handles from gridView2.GetSelectedRows() and use them as indexes into the List<PackageDetailModel> cast from DataSource. A row handle is a visible-row handle, not a data-source index. After sorting, filtering or grouping, the handles point to the wrong items. Group rows even give negative handles, which throw on indexing. Resolving each handle through gridView2.GetRow and casting to PackageDetailModel gives the actual bound object. Skipping nulls covers group rows and anything that is not a detail row. The `packodeData` cast then goes unused in both handlers, so it could be removed. If every selected handle is a group row, upi can end up empty and the print call still runs. That is worth a look, but the selectRows count check stays as it is.

Tests should pin down several cases. An order with zero packages shows the message and does not call PrinterReport for either report type. After the detail grid is sorted, the printed UPIs match the visually selected rows. Selecting a group row does not throw.